Three things misbehave in this page's code. Opening the "Conectando..." progress dialog in the sync and connection-check flows also changes the page's own title as a side effect. When several modal pages are open, the routine meant to close all of them sometimes leaves some open. The upload that posts photos and text to the server never releases its HTTP client, request content or response. The dialog should only show its title, every open modal should close, and those resources should be released.

Both places that open the progress dialog call UserDialogs.Instance.Progress(Title = "Conectando..."). That is not a named argument. It assigns to Title, which here is probably the page's Title property, and then passes the result as the first positional argument. The dialog still shows the right text, but the page title is silently overwritten. Naming the parameter with title: keeps the dialog's text and stops the assignment. The same fix is needed in both methods.

The modal-closing loop runs i from 0 while i <= ModalStack.Count(), and Count() is evaluated again after every pop. With three modals it pops twice and stops, so one stays open. With one or two it happens to work. I'd rather not simply drop the "=", because the bound would still shrink as pages are popped. Capturing the count once and counting down to zero pops exactly as many times as there were modals, with no risk of an extra pop on an empty stack.

For the upload, client and content are built earlier in the try block. I'll wrap them, and then the response, in using blocks so they are disposed even if PostAsync or ReadAsStringAsync throws. The existing catch still handles the error.

Tests should check that the page title is unchanged after the connection check, and that opening three or more modals and running the close routine leaves ModalStack empty.